The helpers that set up a monster fight (start the airship level, wait for the pigs on the stack, spawn a goblin, throw at a monster until it dies) live privately in the level tests, so other test classes cannot reuse them. Also, the fight starts the level's real first wave, so monsters a test did not ask for can show up and make results depend on the wave. Make the fight setup shared by all game tests, and make it bring only the monsters the test spawns.

Today the level tests own private static Fight, Goblin and ThrowAt. Fight starts level 3, waits until the stack holds the level's pigsAtStart, then clicks "d" and lets the real first wave run. The planned cast tests cover every monster, power-ups, items and aimed projectiles, and they need the same helpers. I'll move all three onto the GameTest base as protected static, so the level tests drop their copies and keep calling the same names. The level tests read pigsAtStart through a Level shortcut that the base class lacks, so the base version uses LevelController.level directly.

Fight should stop relying on the level's own wave. Before clicking "d" it replaces currentLevel.waves with a single Wave on a new GameObject. That wave's only action is a DELAY of 600, so nothing spawns on its own, and it waits 3 seconds so the wave has begun. I have to check that Wave reads actionList lazily, so that a freshly added component with a plain list works. ThrowAt stops once monster.dead is set, and GobletFlying's Die does not set dead, so throwing at one would run out the whole timeout. That needs fixing in GobletFlying. The existing kill tests should still pass unchanged, which confirms the move kept their behaviour.